Two selection bugs in the list view model. Repeated type-ahead search stops working after the last match: it should wrap back to the first matching item. If nothing matches, it should leave the selection alone. Shift-click range selection lists the anchor or the clicked item twice in the selected items. Each item should appear exactly once so that anything counting or iterating the selection behaves correctly.

In the search method, `searchEtor` is a cached enumerator over children matching `ItemFilter`. It is recreated only when the filter text changes. Once it runs past the last match, `MoveNext()` returns false, but the code still assigns `Current` to `SelectedItem`. That is probably a default or stale value, so the search stops cycling. My fix is to rebuild the enumerator with the same `Children.Where(...)` query when `MoveNext()` fails, then try again. If the second `MoveNext()` also fails, there are no matches and I return without touching the selection. Keeping it lazy matches how the enumerator is built now. Rebuilding it is simpler than storing an index.

In `RangeMultiSelect`, `SkipWhile` stops at whichever endpoint comes first, so `TakeWhile` includes that endpoint. If the first endpoint is the anchor, the anchor is added again even though it is already selected. If it is the clicked item, that item is added here and then appended again afterwards. I filter out both endpoints in the chain, so only the items strictly between them are added, and the doc comment gets updated to match. Tests should cover ranges in both directions, with each item appearing exactly once. They should also cover search wrap-around past the last match and a search with no matches.